In the interval handler of RaceManager, the tap counter is reset separately in both the cheer branch and the no-cheer branch. This duplication makes it easy for a later edit to forget the reset in one branch, so taps would carry over between intervals. The reset should happen once, unconditionally, with no change in behaviour.

Each time this interval method runs, it checks whether tapCount is at least 3. If so, it plays CheerSE through the GameManager singleton and turns intensiveLine on. Otherwise it turns intensiveLine off. Both branches set tapCount to 0 as well. The comment above says every interval clears the count when it fires. The code does that today, but only because the reset is written twice.

I'll take the reset out of both branches and set tapCount to 0 once, after the if/else. The check reads tapCount before either branch runs, so behaviour stays the same. I'll also put the reset after the GameManager calls and not before the if, because then the comparison still sees this interval's taps, and the code is easier to read. A test should confirm two things. With three or more taps, the cheer fires and the lines appear. With two or fewer, the lines turn off. In both cases tapCount is 0 when the method returns.